Text lookups in the rival/follow screens (and elsewhere in the menu and battle code) name the same text tables in several different ways. The follow-limit warning, for example, is fetched as MENU_EVENT 27 in one screen, UI_16270 27 in another and ID_TIP 27 in a third. It is hard to tell which table a string really comes from, and easy to pick the wrong one when adding new messages. Every caller should refer to each text table by one clear, descriptive category. Every message, name title and online-status label must keep showing exactly the text it shows today.

In this file, the rival panel's text comes from TextManager.Instance.GetText with several loosely named eTEXT categories. The follow-limit error reads MENU_EVENT 27 in two places: once after the server reports FOLLOW_UPPER_LIMIT, and once in the pre-check that compares GetFollowNum() against Limit with >=. SetRivalData takes the second name from RIVAL_SECOND_NAME keyed by rivalData.NickName. The online-state labels come from eTEXT.UI: 104 for online and 105 for in battle. For offline players, 109 is a prefix, then the elapsed count, then 106, 107 or 108 as the unit, depending on whether the elapsed time is under 60 minutes, under 24 hours, or measured in days.

The same strings are reached under other names in neighbouring screens. The player page uses UI_16270 27 for its follow-limit message and UI_18470 for the nickname title. The rival page uses ID_TIP 27 and ID_RIVALPAGE_NICKNAME. Battle code uses C18470 for the same nickname lookup. These look like several aliases for one table each, probably grown per screen. Nothing in the names says what the table holds, and that is the real problem.

I will give each table one descriptive category and move every caller onto it. Warnings become WARRING_MESSAGE, kept spelled that way to match the enum member. Nickname titles become PLAYER_NAME_TITLE. General UI labels become COMMON_WINDOW. God ranks become GOD_LEVEL, battle points BP_NAME, and quest names QUEST_TITLE and QUEST_MISSION_NAME.

I could leave the old aliases in place and only comment them, or wrap each message in a helper. Neither fixes the core issue, which is that one table has many names. A helper per message would also add indirection for a simple table lookup. A plain rename across all callers is mechanical, keeps the call shape identical, and leaves each lookup as a readable category plus ID. Whether the old enum members can be deleted afterwards needs a search of the rest of the project, since files I am not editing may still use them.

The main risk is mapping an old name to the wrong table. The IDs stay the same at every call site: 27 for the limit warning, 104 to 109 for the status labels, NickName for titles. So each new category must resolve to the same data the old one did, or the wrong text appears silently. The elapsed-time labels matter most here, because two IDs are concatenated around a number.

A check should pin down that, for each category and ID pair touched, the new lookup returns the same string as before. That covers WARRING_MESSAGE 27, 25, 11 and 50, PLAYER_NAME_TITLE for a sample nickname, and COMMON_WINDOW 40, 104 to 112. The offline status text for minutes, hours and days should also come out unchanged.